The overtime request workflow controller stopped building after the shared user and signature models changed. Active on a user is now a nullable boolean instead of a numeric flag, and UserId is nullable. The controller still compares Active against the old "not active" enum value and passes UserId where a plain int is expected. It also has a few other compile errors. The controller should build again and keep its behavior: inactive approvers and delegators are still rejected with the same messages, skippable steps are still skipped, and the first-step user ids still get notified.

Right now the track validation in this controller checks delegatorFirstOrderedUser, firstOrderedUser and otherUser by comparing Active to (int)Models.Personal.Active.NotActive. It also hands their UserId straight to GetUserName. When it builds the list of users to notify, it selects x.UserId from the request signatures into userIdz. All of this assumes Active is an integer-like flag and UserId is a non-nullable int. The model now carries Active as a nullable bool and UserId as a nullable int, so these expressions no longer compile. The promotion, new-hire and symphony overtime controllers have the same problem and are being fixed the same way, so I want this one to match them.

For the activity checks I'll write Active == false. On a nullable bool that is true only when the value is actually false. A null Active is therefore treated as not inactive and passes the check. That matches the old numeric comparison only if null never shows up, which I probably can't guarantee from here. I'll keep the explicit == false form anyway so it lines up with the sibling controllers, rather than using !Active.GetValueOrDefault(), which would reject null users. Whether null Active can actually come back from the data layer still needs a look.

GetUserName takes an int, so I'll pass UserId.GetValueOrDefault() to it. A missing id becomes 0, and the lookup probably just returns an empty or unknown name in the error message. That is acceptable because this code runs only on the failure path. The same applies when I collect userIdz from requestSignatures in both places that add the signatures to overTimeRequestSignatureRepository. Selecting UserId.GetValueOrDefault() keeps userIdz a list of int. A signature with no user would add 0 to the notification list, and Distinct collapses any repeats. I'm not adding filtering here, because the other controllers don't either.

In the permission-request validation, the inner locals named result now clash with another result in an enclosing scope. C# rejects a nested local that shadows an outer one. I'll rename both inner ones, in the date-range loop and in the single-date branch, to permissionResult. Nothing else in that logic changes: each call to CheckpermissionRequestTimeTo still passes Message by ref, and a false result still makes the method return false.

The attachment save currently calls AttachmentHelper.SaveRequestFile with deleteSource: true. That named argument probably no longer fits the helper as it is now, so I'll drop it. I still need to check what the helper does by default, because if it no longer deletes the source file, temporary uploads may pile up in the source folder. The new using directives for OfficeOpenXml and DAL.Base45 go in alongside the rest, for types the file now needs to resolve.

A test should pin down a few things. A track step whose user has Active false must fail with MsgUserNotActive, and with MsgUserDelegatorNotActive for a delegator, using the user's name. A skippable step with an inactive user must increase duplicateEmployeeCount and continue. A user with Active null should pass as it does in the sibling controllers. The userIdz produced for an ordered track should contain only the distinct step-1 user ids. An overtime request spanning several dates should still fail on the first date that lacks a valid permission request.